When I pick a Wi-Fi device in the selection view, the loading indicator keeps spinning. It stays up after the connection succeeds and the app returns to the main page, and it also stays up when selection fails with an error. The user is stuck behind it either way. It should close in both cases.

In the selection flow the view model logs, awaits ConnectDevice with MainWifiController.TcpUdpController.ConnectedDevice, and then pops back to the main page. The loading indicator is probably started earlier in this flow, but nothing on this path stops it. So the overlay outlives the navigation. The catch block does the same thing: it reports the exception to AppCenterController and traces it through Mvx, then returns with the overlay still showing.

I'll call LoadingController.StopLoading(true) right after ConnectDevice finishes and before PopAsync, so the overlay closes before the page leaves. I'll add the same call at the end of the catch block. A finally block might look tidier, but it would run after navigation on success, and I want the overlay gone before the pop. I still need to check what the true argument means, and whether other paths in this method return early while loading is still active. A test should check that the indicator is hidden both after a successful connection and after an exception.